When NodestoTrigger is set to zero or a negative value, web children retrieval passes that number straight through as the search row limit. A non-positive setting should mean "no trigger limit", so the search should fall back to the 500-row cap. It should not request zero or negative rows.

Right now maxSearchRows is read from DMFUtilities.DMFSettings.Current.NodestoTrigger.Value. The only adjustment clamps values above 500 down to 500, which is the SP limit. A value of zero or below is left as it is, and the comment even says so. It then goes on to the search as the row count, which probably yields no results or an invalid query. The intent of a non-positive setting is "unlimited", and the most the search allows is the cap.

I'll widen the existing ternary so that values at or below zero also resolve to 500. Keeping one expression is clearer than adding a separate branch. I'll also reword the comment so it states the new meaning. Values from 1 through 500 stay unchanged.

Tests should pin down that zero and negative settings give 500, that exactly 500 gives 500, that 501 gives 500, and that a mid value such as 100 gives 100.